When the firmware file box holds only a bare file name with no folder, saving the last-used location fails because there is no separator before the name to cut at. Saving should still work, with a sensible folder stored, so the file box can be prefilled next time.

Right now the path is taken by finding where `filename` first appears in `Main_filenameTextBox.Text` and removing everything from one character before it. When the box holds only "srecord.s19", IndexOf returns 0, so Remove is handed -1 and throws. The path never gets written to the registry under `Main_firmwarePath`. The same happens if IndexOf returns -1 for a name that is not in the text at all, because that gives -2.

I'll compute the separator index first. If it is non-negative I trim as before. Otherwise I fall back to `System.Environment.CurrentDirectory`, since a bare name probably resolves against the working folder. I'm keeping the IndexOf approach rather than switching to Path.GetDirectoryName, so the existing behaviour for full paths doesn't change. A test should cover a full path, which still gives "C:\fw", and a bare name, which stores the current directory without throwing.